The workbench built from the game content setup does not behave like a proper crafting station, and built pieces are not on the layer the game expects for placed structures. As a result, roof/cover checks and other piece-layer logic fail for these pieces. Workbenches and every added piece should be recognised correctly.

Today AddPiece creates the prefab, attaches a persistent ZNetView, builds the model and adds a Piece, but never sets the GameObject's layer. So every piece sits on whatever default layer Prefab gives it. Anything that raycasts or overlaps against the "piece" layer, such as cover, support or placement checks, probably misses these objects. Separately, the workbench's CraftingStation gets only m_name. m_roofCheckPoint is left unset, so the station's roof check probably has no origin transform to work from.

I set go.layer = LayerMask.NameToLayer("piece") once inside AddPiece rather than per piece, so every building picks it up. Child colliders created by Model may need the layer too, which still needs a look. For the station I point m_roofCheckPoint at the "roof_check" child found through Child. That assumes the workbench prefab actually has that child, which I need to confirm. A test should check that each piece's layer matches "piece" and that the workbench station's roof check point is non-null and is the named child.